A ribbon form fails to come up when the application runs under Mono. Its glow border windows depend on layered windows and on Windows-specific message data, and Mono has neither. On Mono the form should open and work normally without the glow border. On Windows the glow should behave exactly as it does today.

Right now the GlowManager constructor always creates four GlowWindow instances, one per border side. Under Mono this breaks before anything is ever shown. Mono's Control constructor asks for CreateParams before the derived constructor has run, and GlowWindow's CreateParams reads _manager. On top of that, Mono's window system has no layered windows at all. I could harden GlowWindow's CreateParams against a null manager, but that still leaves windows that cannot be layered. It is simpler to give GlowManager a static Available property based on Win32.IsMono and return early from the constructor when it is false. The dispose path already null-checks _g4, and the other fields probably get the same check, but I still need to confirm that Visible and anything else touching _g1 through _g4 handles nulls.

In the form, UpdateGlow also has to test GlowManager.Available, so glow never gets marked pending on Mono. The WM_WINDOWPOSCHANGED handler has its own problem: Mono sends that message with lParam 0, so I skip the WINDOWPOS read when LParam is zero. Tests should check two things. On Mono, the form constructs, shows and resizes with no glow windows. On Windows, glow still appears in the normal state.